The native wide-string record used across the device services has an opaque, size-based type name that says nothing about what it holds. Code that reads names, versions and paths, or wipes secrets, is hard to follow. It should carry a descriptive name, with unchanged behaviour.

Today every place that reads or writes a native wide string, such as ManagedSecureStringToStlWString, SecureWipeStlWString and the Module1 helpers, types it as std.NativeRecord28. The "28" probably reflects the record's size. The string fields in the module record sit at offsets 0, 28 and 56, and in the service book at 8, 36 and 64, which fits 28-byte strings. Nothing in the name says it is a standard wide string, so readers have to infer it from the helpers. I will rename the type to StdWString so it matches the existing StdString for narrow strings. I considered a using alias over the old name, but that would leave two names for one layout, so I prefer a full rename.

The rename has to reach the struct definition itself and its static Chars, Clear and Assign members. It also has to cover the ElementVector items element type, the Module1 wrappers, and every pointer cast in the handheld-agent and mass-storage code. No offset, length computation or call order should move. GetWideStringSize stays length times two, and the wipe still runs before the clear. The main check is that the project builds with no leftover references to the old name. Existing tests for the string getters and for wiping a secure string should pass unchanged.